The Tauren stomp damage, stomp stamina cost, stun chance and stun duration per boss tier are defined twice: once as the server config's per-stage entries, and again as private fallback tables inside the Tauren system. When someone retunes one copy, the other quietly keeps the old numbers, and whichever copy is actually in effect is hard to tell. These four values should come only from the server config, so that retuning a stage takes one edit and what the config says is what players get.

Today each of the four Tauren getters, GetStompDamage, GetStompStaminaCost, GetProgressiveStunChance and GetProgressiveStunDuration, clamps the Tauren boss tier to 0..8 and calls a private Tier helper. That helper takes the config array from LNE_RaceServerConfig plus a hardcoded float array (DefaultDamage, DefaultStamina, DefaultStunChance, DefaultStunDuration). It uses the config entry only when the array exists, is long enough, and the slot is not null; otherwise it falls back to the local table. Damage is then scaled by the Clubs skill multiplier, and the stun values are capped against the PvP limits when the target is a player.

The problem is the second copy. The config entries probably declare their own defaults when they are bound, and the local tables restate stage values. Nothing ties the two together, so a retune in one place leaves the other stale, and the fallback path hides whether the config was actually read. I want the bound config to be the single source for these per-stage values.

I could instead move the tables into a shared spot and have both the config binding and this helper read them, but that keeps a fallback that should never fire once the config is bound, and it still leaves two code paths to reason about. The simpler fix is to drop the four tables and have Tier just return entries[tier].Value. I'll leave a short comment saying the helper expects the per-stage values the server config binds, nine stages, which matches the 0..8 clamp every caller applies.

The edge case I'm giving up on purpose is an unbound or short config array. Before, a null array or null slot silently yielded the local default; now it will throw. That is acceptable only if the config is always bound before any Tauren code runs, which I should confirm in how LNE_RaceServerConfig initialises, and the entry arrays must have at least nine elements. The clamp already keeps tier inside 0..8, so no index beyond that is possible from these callers. The single-value helper, Value, still keeps its fallback for the PvP caps; I'm not touching those here since they are standalone entries rather than staged tables. GetStunAffectsBosses also keeps its null check.

Beyond this, I need to check whether any other race system carries similar duplicated stage tables and whether anything else referenced the removed arrays; since they were private, nothing outside this class should. The Clubs skill scaling and PvP capping stay exactly as they are.

For tests, I'd pin down that each getter returns the configured value for a given tier: set a specific stage entry to a distinctive number, put the player at that tier, and assert the stomp damage (divided by the skill multiplier, or at a known skill level), stamina cost, stun chance and stun duration follow it. I'd also check that against a player target the stun chance and duration still cannot exceed the PvP caps, and that tiers above 8 read stage 8.